Two things in the main menu misbehave. Changing the email to an invalid address such as one without an "@" still replaces the stored email, even when the server turns the request down. The version check also misjudges some builds, because it compares version strings as digit runs instead of as real versions. The start-up test should cover both, so these cases stay fixed.

The game code already has fixes in progress. GameVersion_Success stops stripping dots and comparing floats and compares System.Version values instead. The email and username callbacks only store the new value when the response status is "success", and the failure callback now hides the loading indicator instead of being null. This start-up test still builds the session as "9.9.9". That version is high enough to count as newest under either comparison, so it never tests the scenario the test name promises, which is being offered a newer version. I change it to "1.1". That is probably a build that digit concatenation ranks wrongly against the server's version, while System.Version ranks it correctly. I still need to confirm what version the stub server reports, so the existing "offers the newer version" assertions really depend on the fix.

For the email, I add a step after the invite flow. It sets email_inputFeild to "annie.example.com", calls Button_UpdatePlayer_Name_Email with true, and waits ten frames. Then it reads Communication.InfoControl.UserEmail and asserts it is still the earlier address, ann@example.com. Only a rejected update leaves that value in place. The username change and the valid annie@example.com update that follow keep their existing assertions.